When a bacteria result absorbs antibiotics from another result, entries that have no reaction and no MIC should be skipped, as the comment next to the merge says. The filter compares against the wrong "no reaction" value of the reaction enum. Merging should add only antibiotics that carry data.

The merge loop walks otherValue.Antibiotics and keeps an entry if its Reaction differs from AntibioticReactionPower.None or its MIC is non-empty. Each kept antibiotic is then matched by Name, never overwrites one already present, and is added as the same instance, not a copy. The comment states the intent: an entry with neither a reaction nor a MIC adds nothing. The AntibioticReactionPower enum probably marks "no reaction recorded" with Unknown rather than None, so the test against None does not express that intent. I still need to confirm in the enum what None means, or whether it still exists.

The fix is to compare against Unknown and leave the MIC check, the name matching and the no-overwrite rule as they are. I should search for other places that treat None as "empty", since they probably need the same fix. A test should merge a source that has one antibiotic with Unknown reaction and an empty MIC, one with only a MIC, and one with only a reaction. Only the last two should be added, and an antibiotic already present under the same Name should stay untouched.